The Google search bar that floats over the launch bar keeps its own private reference to the parent form, separate from the one it already stores as its owner. The two can drift apart. The bar should follow whatever form currently owns it, with a single source of truth for the parent.

Right now `Initialize` stores the owner form twice: once in a private `bar` field and once in `this.Owner`. `bar_LocationChanged` then repositions the search window using `bar.Left` and `bar.Top` plus `offset`. The `bar` field has no other job, so it is plain duplication. It also means that if `Owner` is ever reassigned elsewhere, the window would keep tracking the old form. I'll drop the field and compute the location from `this.Owner` directly. That matches how the initial `Location` is already worked out in `Initialize`.

Keeping the field and syncing it on owner changes would only add more state, so removing it is simpler. One edge case: `Owner` could be null if the handler fires before `Initialize` runs. Presumably the handler is wired to the owner's `LocationChanged`, which still needs checking, so that shouldn't happen in practice. A test should move the owner form and assert that the search bar's location equals the owner's position plus the offset.